When a user types a clock error analysis length and then types an invalid one, and maybe another invalid one after that, switching back to Automatic should restore the last valid length, not a rejected value. Today the one-step history can hold an invalid entry, so the rollback brings back a rejected length.

The ClockErrorAnalysisLength setter copies the measurement's current ClockErrorAnalysisLength into previousAnalysisLength before every write, whether or not that current value was accepted. With a valid length followed by two invalid ones, the third write stores the first invalid value as the "previous" one. Switching to Automatic then rolls back to a value the validator already rejected. The WLAN EVM analysis-length settings have the same flaw. They get the same fix, and their comments change to say the rejected value is no longer kept.

I don't want to add a separate history list or clamp values on the way in. Instead I check the validation result the object already exposes through its indexer. Only when this["ClockErrorAnalysisLength"] is null or empty, meaning the value about to be replaced is valid, do I record it. The check has to run before the new value is written, because afterwards the indexer reflects the new value. Before the first write the history still holds whatever it started with. A test should set a valid length, then two invalid ones, switch to Automatic, and assert the valid length comes back with no validation error. That mirrors the WLAN test that uses 40, 0 and 5.